The version-update migration that moves players between league divisions does not build correctly. It refers to old and new league events that the class never declares, and the last-division check does not say which variant of the division count it wants. The update step should compile, and the fame clamp should apply to players in the final division of the new league event.

Further down, the division migration reads `newLeagueEvent`, and probably `oldLeagueEvent`, but `DoNewVersionOperations` has no such members. I'll declare both as public `LeagueEvent` fields with a short summary comment, so they can be set in the inspector or by whatever drives the update. I still need to check how other code assigns them. If they are left null, the migration will throw. I won't add a null guard here because it would hide a missing assignment.

The check `division == newLeagueEvent.GetMaxDivisions()` passes no argument. `GetMaxDivisions` takes a boolean, and the call should pass `false` explicitly. I need to confirm what that flag means in `LeagueEvent`, since the wrong value would shift which division counts as the last one. A test should put a user in the final division with fame above `fameClampLeagueEvent` and check that the fame is clamped. A user one division higher should keep their fame.